The part-listing code reads and fills part records through accessors with one-letter names whose meaning is unclear. It is hard to tell which value is stored where, or whether the values reported to the part-list event arrive in the right order. Part records should expose clearly named fields, so the code can be read and checked, and the event should report each field in its proper slot.

Two places in this file use part records. When the archive tree hash is combined, each part's size is added to `archiveSize` and its hex tree hash is decoded. When the part-list response is parsed, description, creation date, upload id, range length, range start, vault ARN and SHA256 tree hash are stored on a `PartInfo`, and then `FirePartList` is raised. Every access goes through names like `Y()`, `T()`, `l()`, `W()` and `p()`. Some of these seem to serve as both setter and getter by overload. From the call to `FirePartList` alone I cannot tell which field lands in which argument, and it probably does not match the event's parameter order.

I will give `PartInfo` a descriptive get/set pair for each field, named for the response fields they hold. Then I will rewrite both call sites to use them. Renaming in place is better than adding aliases next to the old names, because aliases would keep the ambiguous overloads alive. The event call becomes description, creation date, upload id, start, size, tree hash, vault ARN. I still need to check that this matches `FirePartList`'s declared parameters and the event args type. I also need to search the rest of the project for remaining calls to the old `PartInfo` names. A test should parse a part-list response with distinct values and assert that each one reaches the matching event field. It should also confirm that the combined tree hash and the archive size are unchanged.